In the WSBOOL record options, the row-grouping and column-grouping outline flags are crossed. Setting RowGroupAbove writes the bit that belongs to column grouping, and the reverse. Worksheets therefore read and write the wrong outline settings. The two flags should map to their correct bits.

In the WSBOOL.Options enum, RowGroupAbove is 0x0080 and ColGroupLeft is 0x0040. The doc comment says each of these shares its value with an obsolete member, so both names map to the same bits. RwSumsBelow, the obsolete row member, is 0x0040. That means RowGroupAbove does not match it, but ColGroupLeft does. The row and column values are swapped. Any sheet whose outline direction passes through these members gets its row setting applied to columns and its column setting applied to rows. I will give RowGroupAbove the value 0x0040 and ColGroupLeft the value 0x0080. The row flag then equals RwSumsBelow, as documented. The column flag probably lines up with the obsolete column member below it, but I still need to confirm that member's value.

I am changing the constants rather than adding remapping at the call sites. The enum values are the record's bit layout, and every reader and writer depends on them. I still need to check callers for code that quietly corrected the swap, because that code would now flip the bits twice. A test should check that RowGroupAbove is numerically equal to RwSumsBelow and that ColGroupLeft is 0x0080. It should also round-trip a WSBOOL record with exactly one of the two flags set and confirm that only that flag comes back.